When a login is saved, the "can change account" setting overwrites the account's "bound" flag, because both are stored in the same preference slot. After saving, an account reports as bound or unbound according to the switch setting. The two values need to be stored separately so the bound state is reported correctly.

The save method in LoginUtily writes the bound flag with the c_AccountBound key, formatted from server and account name. The next statement writes isCanChangeAccount under that same formatted key. The second write always wins. Whatever is passed for bound is lost, and reading the bound state back returns the switch flag. That is a copy-paste slip. The fix is to give the switch flag its own key format, built from server and account name in the same style as the bound key. I could drop the second write, but the switch setting is clearly meant to persist, so a separate key is the better choice.

Anything that reads the switch flag probably uses the bound key today. That reader still needs checking and should move to the new key. A test should save bound=true with switch=false and expect AccountBound to be true. It should then save bound=false with switch=true and expect false. That shows the two flags no longer overwrite each other.